SelectConstructionMappingCandidatesCommand's handler opens its read connection with the views check skipped. So candidate selection runs without the usual guard that views are consistent. The handler should open its connection the same way ordinary reads do, so mapping candidates are never computed against stale or unchecked views.

Right now TryHandle opens its connection with _repository.ReadConnection(skipViewsCheck: true). The comment justifies this by saying only the one view named by the command is read. That reasoning doesn't hold up. Reading even one view is exactly where an unchecked view can hurt. Inside the using block, the handler looks up the destination and the product to map through TryGetProduct, then does its mapping work on top of that. All of that should happen on a connection that passed the normal check. The fix is to call ReadConnection() with no argument and trim the comment so it no longer claims views are unchecked.

One consequence: when views are out of date, opening the connection may now fail or do extra work where before it quietly went ahead. I still need to look at how ReadConnection reports a failed check, and whether callers of this handler cope with that. A test should confirm that the handler's connection goes through the views check and that the resolution it returns is unchanged when views are fine.